The wait-box adapter in the NMA09 driver passes bare numbers such as 1, 2, 4, 8, 16, 32 and 128 to the host's wait-window callback. It also explains them in comments like "16 shows the cancel button, 32 hides it." Nobody can tell what a call does without looking up the host's flag table. The SINC driver's adapter has the same problem. I want every flag in this adapter to be referred to by its meaning, so the code documents itself. The values sent to the host must stay exactly as they are now. This makes the drivers easier to review and keeps them consistent with each other.

Today `DriverWaitBox` forwards each `IWaitBox` call to `_wartenfensterCallback` with a hard-coded flag. `SetCancelButtonVisible` sends 16 or 32. `ResetCancelButton` and `TestCancelButton` both send 128, and only the test call returns the callback's bool. `SetPercent` sends 8, `SetText` sends 4 and `Hide` sends 2. The `Show` overloads OR together 1, 4 and 8 (the two-argument overload only 1 and 4, the no-argument overload just 1), and the four-argument overload also includes 16 or 32 depending on `cancelButtonVisible`. The code behaves correctly. It is hard to read because the meaning of each bit lives only in comments, and those comments repeat the numbers.

The SELDANOR.Drivers `Konstanten` class is where the named host values belong. I want `wfAnzeigen`, `wfVerbergen`, `wfTextSetzen`, `wfProzentSetzen`, `wfAbbruchSetzen`, `wfAbbruchLoeschen` and `wfAbbruchTesten` to be the names used here, with a `using SELDANOR.Drivers` added. I could define private constants inside this class instead, but then each driver would keep its own copy. The SINC adapter is getting the same treatment against the same names, so one shared definition is the better choice. Before relying on it, I need to confirm that each constant's value is exactly 1, 2, 4, 8, 16, 32 and 128 respectively. Their type must also fit the callback's flag parameter without a cast, because `Konstanten.wfProzentSetzen | (cond ? a : b) | …` has to compile to the same value as before.

On edge cases, this file combines flags with `|` while the SINC copy uses `+`. Because the values are distinct single bits, both give the same result, and I keep `|` here since it is the more honest operator for a bit mask. `ResetCancelButton` still sends the test flag and simply discards the result. That keeps its current behaviour, and the existing comment on `TestCancelButton` already explains the sharing. The caption argument is still ignored in every `Show` overload, and `percent` defaults to 0.0 where it isn't supplied. The comments that cite raw numbers need rewording to use the names. The rest of the driver probably has more raw numbers, such as message-box types and buttons, but that is a separate sweep to look at.

A test should use a fake callback that records the flag, text and percent it receives. It should then assert that each public method and each explicit `IWaitBox.Show` overload produces the same integers as before: 13 plus 16 or 32 for the four-argument `Show`, 13 and 5 for the other overloads, and 1, 2, 4, 8 and 128 for the single-flag calls. It should also confirm that `TestCancelButton` returns whatever the callback returns.